Many small methods and property getters in the persistence-mapper code assign their value to a local, usually named `Result`, and then immediately return that local. Examples include `GetColumnTypeAsSQL`, `CompareFields`, `FindDefiningTable`, `IsDirty`, `ShouldFetch` and `GetColumnSize`. The extra step adds noise, hides that most of these members are one-liners, and makes reviews and later edits slower. Each such member should return its value directly, and every member must behave exactly as it does today. The same cleanup is wanted across the related mapper and mold classes so the codebase reads consistently.

In this file, every method and getter I am touching follows the same shape. It declares a local named `Result` of the return type, assigns one expression to it, and returns it on the next line. `GetColumnTypeAsSQL` returns `SystemPersistenceMapper.ColumnTypeForInt32()`. `CompareFields` compares `Fields[0].AsInt32` with `ObjContents.Timestamp`. `FindDefiningTable` expands the `"<Prefix>_XFILES"` name through `BoldNameExpander.BoldExpandPrefix`, using the system table prefix and the maximum identifier length. `SupportsComparingWithoutValue` and `IsDirty` return true. `InitialExpressionName` returns `"_ECOTIMESTAMP"`. `ShouldFetch` checks whether the optimistic locking mode is `TimeStamp`. `GetColumnSize` returns 0. Two property getters hand back `this.MemberItems` and `this.ObjectMapper`. None of these locals is read again or changed before the return, so each one is pure indirection.

The problem is readability, not behaviour. It is unclear why this form was used. Whatever the reason, it makes one-line members look like they have more going on, and it invites someone to add logic between the assignment and the return. The same habit appears across the neighbouring classes in the namespace, sometimes with the local named `result` or `c` instead of `Result`. I want to fold all of these in the same pass so the style is uniform.

I am choosing the smallest rewrite: `return <expression>;` with the expression copied exactly. I am not converting members to expression-bodied syntax, merging overloads, or changing signatures and access modifiers. Those changes would touch more lines, raise questions about language-version support, and mix a style cleanup with a structural one. Several of these members are `protected internal override`, so any change to their shape could ripple into subclasses.

The edge cases are about preserving existing semantics exactly, not improving them. Each expression is evaluated once in both forms, in the same place, so side effects and evaluation order stay as they are. The existing comments stay, along with the existing behaviour they describe:
- `CompareFields` looks only at the first field and ignores the value space and translation list.
- `FindDefiningTable` ignores its mold arguments.
- `IsDirty` always reports true.

Indexing `Fields[0]` behaves as before for whatever input reaches it. I will leave the static constructor of `TBoldSingleColumnMember` and the surrounding members alone. The same fold has to be applied to the object persistence mapper's getters, the mold attribute's tag readers, and the base member mapper's virtual defaults, each with the expression copied verbatim.

Tests should pin down that behaviour is unchanged. That means the timestamp mapper still reports an Int32 column type, size 0, the `_ECOTIMESTAMP` initial name, and the timestamp column as its root. `ShouldFetch` must be true only under `TimeStamp` locking, and `CompareFields` must still match on the first field against the object's timestamp. The existing persistence tests are the main safety net. A clean build across all touched files confirms no local was referenced elsewhere.